The "pictures and documents" tab page lists an item's documents (name, type, size, revision, uploaded by), but users can't manage them from there. They can't attach a new file, open an existing one, or remove one without leaving the page. Documents are kept on the file service, so the page should let a user add a local file (uploaded to the service), open the selected document in its usual program, and delete the selected document, including its stored file. Adding and deleting must not be possible when the page is read-only, and adding needs an item to attach to.

Right now the constructor builds a split container with two lists: pictures in the first panel and documents in the second. The document list only displays. It has no context menu and no way to act on a row. The item's files already support what I need, judging by the calls I plan to use. The item can create a new file record via NewFile, and that record can upload a local file. A file record can be downloaded to a local path, and it can be marked deleted and saved. So what's missing is wiring in the page, not backend work.

I'll give the document list's surface a ContextMenuStrip with Add, Open and Delete, using the existing language keys. Add opens an OpenFileDialog. I'll put the real work in public virtual methods, AddDocument, OpenDocument and DeleteDocument, rather than inside the menu lambdas. That way a test can call AddDocument with a path and skip the dialog, and subclasses can override the behaviour. Each mutating method returns the outcome of the upload or save and calls Refresh so the list reflects the new state. A SelectedDocument property unwraps the selected ListViewItem's Value into a FileRecord, or null, so Open and Delete share one lookup.

For edge cases, the menu's Opening handler disables Add when lReadOnly is set or oItem is null, and disables Delete when read-only. Open stays enabled, since viewing is harmless. OpenDocument and DeleteDocument both tolerate no selection: Open does nothing, and Delete returns false. Open also skips Process.Start when the download yields an empty or null path. AddDocument assumes oItem is set; the menu guards that, but a direct caller must set Item first. Whether deleting the record really removes the stored file on the file service depends on FileRecord.Save, which I should confirm.

A test should run against a real file service process. It should point the project at it, create a room on a fresh level, construct the page with a shell window and dialogs suppressed, set Item, and call AddDocument on a temp file. It should check that the call returns true and that the room's first file carries the source file's name. It then cleans up by deleting and saving that record.